Several test helpers build their SQL by pasting values such as database names and user logins straight into the query text. The tests should pass such values to PostgreSQL as bound parameters, so quoting never changes what a query means and every helper works the same way.

Today `Sql(db, sql)` builds a connection string from `Settings(db)` with `Pooling=false`, opens the connection, and returns `ExecuteScalar` on a bare `NpgsqlCommand`. It has no way to pass parameters, so the delete-database test checks `pg_database` by putting `_db` inside quotes in the query text. That only works while the name never contains a quote. Sibling helpers in other test projects have the same shape, so I want one fix applied to all of them: `Run`, `Exec`, `ScalarAsync`, `RunAsync` and the local `Sql` in `WithAppDatabase`.

I'm adding a trailing `params NpgsqlParameter[]` and calling `AddRange` on the command. Existing callers then compile unchanged, and only the places that splice in values need editing. The check becomes `datname = @db`. Npgsql will probably send the value as text, and PostgreSQL should compare that with the `name` column without trouble. I'll leave alone the database names used in connection strings and in `create database`, because identifiers can't be bound. The test should still show that `Sql` returns null once the database is dropped, and that the second delete reports "does not exist".